The character select menu has two small readability problems. In UpdateScaleWildth, the height-over-width ratio is held in a variable called f1, which says nothing about what it holds. The spring-in offset for the character picture uses a negated index test that reads backwards. Both should read clearly, matching the naming cleanup under way in the other NGUI menus. Behaviour must not change.

UpdateScaleWildth computes Screen.height / Screen.width into f1, then sets the panel's x scale to m_fReferenceRatio divided by it. The nearby comment also refers to f1. The other menu scripts are getting descriptive names for the same value, such as heightToWidth and fAspect, and the upgrade menu already uses fAspect. So I'll rename f1 to fAspect here and update the comment to match. The computation itself stays the same: the float cast on Screen.height, the division and the scale assignment are all unchanged. The 1024x768 example still works out to about 1.90.

In the presentation tween, the end offset is written as (index != 2) ? 70 : 5. That makes the reader invert the condition to match the comment, which says 70 normally and 5 for index 2. Writing it as index == 2 ? 5 : 70 follows the comment's order and gives the same result for every index. This is a rename and a restatement only, so no new test is needed. A quick check that the panel scale and the picture tween look identical, including index 2, is enough.